The run tests, and the game code they exercise, reach into the controller through cryptic one- and two-letter members. Examples are `c.ih`, `c.ij.lb.lp.lk`, `c.io.revive.bll`, `Controller.e.GAME` and `Arch.mr.qp`. Nobody can read a test and tell what it checks without tracing each name back to its declaration. Every new test repeats that work, and mistakes go unnoticed. Please give the controller and the components it exposes meaningful names: the ball, the score, the screens, the popups, the state enum and so on. Gameplay and every test assertion must stay exactly as they are.

Right now the run tests reach everything through opaque members. `Contact` reads the ball through `c.ih.ballElement`. `Until` records a list of `Controller.e` values taken from `c.ir`. The scoring test reads `c.ij.lb.lp.lk` for the current score and `c.ij.lb.lp.ll` for the best. The revive test clicks `c.io.revive.bll.action`. The boost test checks `arch.GetComponent<Arch>().mr.qp`. The logic is sound. The trouble is that `lk` versus `ll` or `io` versus `ip` carries no meaning, so a reader cannot tell from a test whether it asserts the score, the best or the currency.

The root cause is in the declarations, not in the tests. I could hide the short names behind helper properties or comments in the test file. That would leave the game code as unreadable as before and give every member two names that can drift apart. So I rename at the source. The controller gets `character`, `control`, `environment`, `controllers`, `counter`, `screens`, `popups`, `cameras`, `generator` and `state`. The nested enum becomes `Controller.State`. The objects those members hold get names too: `data.score.current` and `best`, `data.currency`, `environment.tower`, `generator.parts`, `game.texts` and `revive.buttons`. `Arch.plate.isBroken` and the three notification fields become `scoreNotification`, `skinNotification` and `missionNotification`, with their enum becoming `ControllerNotifications.Kind`.

Some of this needs care. `MissionTests` assigns `c.state` directly to switch between PAUSE and GAME, so the renamed member has to stay a writable field, not a getter. Naming the enum `State` puts it beside `Mission.State` and `Item.State`. Those are separate nested types and are always qualified, so nothing clashes, but I need to check each use site. Only identifiers change. The PlayerPrefs and Storage keys such as "counter.best", "missions.index" and "tab.index" stay the same, as do the tags "Normal", "Fail" and "Finish" and the tween name "shake". Otherwise saved progress and scene data would break. `control.iRotation` keeps its current name for now. I won't widen this pass to every odd name I come across.

Because every type is renamed at its declaration, every reference across the project has to move with it. That covers the game scripts and all the test suites, not only this one. `MissionTests` uses `counter.OnScore`, `controllers.mission` and the notification fields. `StoreTests` reaches into `screens.store`, whose tab array and tab index get names, and into the list view and store row members. For those I'd use `ShownItemCount` and `elements`. `RewardTests` uses `counter.data.currency`, `screens.wheel` and the game screen's `menu`. Any serialized field that a scene or prefab binds by name also needs a look. Renaming it could drop its reference unless the old name is kept as a serialization alias.

In this file I only swap names. Every test keeps its timings, frame bounds and thresholds: the drag of -200, the 600-frame default in `Until`, the score of 1 + 2 + 3, and the expected FINISH then GAME sequence. So a pass afterwards means the behaviour is unchanged.

The existing tests are the check. They cover the tower spin after release, a bounce starting the song, boosting through a Fail arch, finishing a level into stage 2, losing into REVIVE, losing offline into FINISH then GAME, the revive ad, the interstitial after a loss, and pause and resume. If they all compile and pass against the new names with their assertions untouched, the rename has preserved behaviour. A missed reference would show up as a compile error rather than a silent failure.